ReadSettings only brings the service up completely when it is called with a special flag. Every other caller gets receivers, sync groups and rules, but no running web server. Callers such as the web tests then have to start the server and patch in the database themselves, and they must do it in the right order. I want one call to ReadSettings to always produce a fully running service, web server included. I also want the service to still exit cleanly when a channel reports a status change while it is shutting down.

Today ReadSettings takes an optional startWeb that defaults to False. Only the startup path passes True, and in that case http.Start runs right after the web server's settings are built, before any channel connects. Any other caller ends up with a configured but unstarted Http. The web tests work around this. They call ReadSettings, then assign svc.db and copy it into svc.http.db, then call http.Start by hand. I'll drop the parameter, always call http.Start at that point and update the summary comment. Startup already opens the LiteDatabase before ReadSettings, so db is in place when Http picks it up. The web tests just need to open the database first and then call ReadSettings.

Always starting the server has consequences. The settings-defaults test has no webPort, so it would bind the default port. I'll give it a free TCP port and drop the assertion on 8080. It also has to stop svc.http in its Finally block, or the listener outlives the test. The bigger issue is shutdown. SendDataReceiverSummary only guards against httpsv being Nothing, and its comment says channels report state before the server starts. That no longer holds, because the server now starts first. The remaining risk is a channel's last status change arriving after the server has stopped. So both SendDataReceiverSummary and BroadcastMessage should return quietly when httpsv is not listening.

The stop test should pin this down. The test reads onstop's STOP, then closes its end of receiver 2 while the service is stopping, and asserts that the process exits within the wait with exit code 0, not merely that it exits.